In the outpatient treatment plan, re-saving a prescription doesn't line its existing execution records up with the correct prescription rows. Old execution entries for an edited row aren't queued for removal, and skin-test records get missed, so duplicate skin tests appear. Deleting an executed row is also not detected properly. Each prescription row should recognise its own execution records.

When building the treatment plan, the code loops over the recipe rows. For a row that is already saved, it looks up its execution entries in OuExecuteList and queues their IDs in TreatmentPlanInfo.DelExecuteIDs. For rows marked "需要皮试", it checks whether a SKINTEST execution already exists before adding one through GetOuExecute. For rows being deleted, it checks whether any execution has a status of at least HaveExecuted. All three lookups compare the execute record's RecipeId against the row's ID. The row's ID identifies the recipe detail line, not the recipe header, so the comparison almost never matches. As a result, stale entries aren't deleted, a skin test is added again even when one exists, and executed deletions go unflagged.

I'll switch all three predicates to compare RecipeDtlId, which probably holds the detail-line ID on the execute record. I need to confirm that the loader behind OuExecuteList actually fills RecipeDtlId, and that the records created by GetOuExecute set it too. If they don't, new records still won't match next time. The deletion branch adds the recipe item ID itself to DelExecuteIDs, not the execute IDs, and that looks questionable, but I'm leaving it as it is here. Tests should cover three cases: a saved row with an existing skin-test execution gets no second one; re-saving queues exactly that row's execution IDs; deleting an executed row is flagged.